The blur helper in the gobo image decoder is hard to read. Its method name is lowercase and says nothing about what it does, and its parameters are single letters. Anyone checking the edge clamping or the running-sum maths has to work out what each letter stands for. Please give the helper and its parameters descriptive names so the blur code reads clearly. The blur output must stay exactly the same.

The decoder runs three passes, and each pass calls the helper `sep` twice: once horizontally from `buf` into `mid`, then vertically from `mid` back into `buf`. Its parameters are `c` for the image size and `r` for the blur radius. Both letters are easy to misread, especially next to derived values such as `stride`, `step` and the window width `w = 2 * r + 1`. The method is a single box-blur pass along one axis. It primes a running sum with samples clamped into the row, then slides the window, adding the entering sample and subtracting the leaving one. I'll rename it `BoxBlurPass` and call its parameters `size` and `radius`, which matches the `size` and `ar` already used at the call site.

I'm keeping this to renaming only. I could also rename the loop variables `i`, `l` and `k`, or change the priming loop. But the clamping there (`Math.Clamp(k, 0, size - 1)`, `Math.Min(l + radius + 1, size - 1)`, `Math.Max(l - radius, 0)`) is exactly what makes edge pixels repeat the border value. Touching it risks changing the output, which is the one thing this work must not do. `stride`, `step`, `w`, `origin` and `acc` keep their names. The comments already explain them.

The method is private, so the only callers needing updates are the two in the pass loop. An existing decode test, or a comparison of decoded pixels on a sample gobo image before and after, should show byte-identical results. That comparison should use a non-square-looking pattern near the borders so the clamped edge path is exercised.